Several helpers in this module no longer build. Calls that wrap list, ordered-map and ordered-set iterators, read node values, tear down set trees, and send text to a native control pass pointers or raw integers whose types don't match the parameter types of the routines they call. C# does not convert between unrelated pointer types, or between integers and pointers, on its own, so the project fails to compile. The module should compile again, and each helper should keep doing what it does today: same memory reads, same offsets, same results.

Each of these helpers works at the level of raw memory. It reads pointer-sized ints at fixed offsets: 20 for the list head, 24 for the map header, 4 for the list iterator's current node, and 12 for the set's allocator. It then passes those values, or the incoming container and iterator pointers, to shared routines such as NodeToNodePointer, InitMapIterator, AdvanceSetConstIterator, GetMapNodeValue, GetSetNodeValue and DestroySetNodeValue. Those routines are declared against different struct types. Examples are NativeStd.NodeList._Node*, NativeStd.TreeMap.iterator*, NativeStd.awm._Node*, NativeStd.SetContainer2.const_iterator* and NativeStd.axj._Node*. The callers hold NativeStd.OrderedMap*, NativeStd.OrderedSet.const_iterator*, LinkNodeE/LinkNodeF node pointers, or plain ints. In unsafe C# none of these convert implicitly, so every one of those call sites is a compile error.

The fix is to make each conversion explicit where the call is made. A raw int read from memory gets cast to the node pointer type the callee wants, as in BeginItemList, EndOrderedMap and the list iterator increment. Container and iterator pointers get reinterpreted as the callee's struct type. In the SendMessage call it goes the other way. The value from GetNativeStringChars, which is probably a pointer, is cast to int, because that is the type SendMessage's last parameter appears to take. None of this changes which bytes are read or written. The casts only restate the types the memory is already being treated as.

There are two other options. I could change the callee signatures, or add overloads that take the caller's types. I'm not doing either. Routines like InitMapIterator and GetSetNodeValue are probably shared with other callers that already pass the declared types, so retyping them would just move the errors elsewhere. Overloads would multiply near-identical entry points. The other files touched alongside this one take the same approach and cast at the call site: GetDzRootLink, InitDzConstIterator, IsIteratorBound and DeallocateAkbNode. Doing the same here keeps the module consistent.

Some arguments need two casts. In DestroyOrderedSetTree, the allocator expression is already a SetHeadRef* at offset 12. I keep that, then cast to NativeStd.NodeAllocator3*, so the offset arithmetic reads exactly as before. DeallocateSetNode on the next line still accepts the SetHeadRef* and the original _Rootnode, so I leave it alone. The int-to-pointer casts assume pointer-sized values fit in an int, which is the same assumption the existing offset reads already make. I'm not widening anything. Because offset 20 holds the sentinel head, the empty-list case (begin equal to end) depends only on the value being passed through unchanged, and the cast keeps it unchanged. It is still worth a look whether any other helpers in this file hit the same mismatches and are outside what I'm touching.

Other files have the same kind of breakage, for example the tree rotation and erase helpers, and they need the same treatment for the project to build as a whole. Fixing only this module is not enough to get a clean build.

The first thing a test should pin down is that the build succeeds. Beyond that, behaviour should match the old code. Begin and end of an empty item list compare equal. Begin and end of an ordered map bracket its elements, and find returns the matching node or the end. Incrementing a set const iterator walks in order. Tearing down an ordered set frees every node without faulting. Setting a control's text still reaches the window when its handle has been created.